The Cartesian point form has two problems. When a user marks a spot on the map with the pin while the form is open, the X and Y fields do not get those coordinates. When the user triggers the search with an empty or non-numeric X or Y field, the form throws an exception instead of carrying on. The form should receive pin coordinates while it is open and treat bad input as zero, so the search never crashes.

At the moment the form takes its owner's icon on load and hands its X/Y values to the owner through the shared Clas_Objetos. It sets Call_Method and Captura_NoX/Captura_NoY, then uses CallByName on the owner. Nothing tells the map side that this form wants the pin coordinates. I am adding the hookup in the load handler, inside the existing Owner check: registering Me as Clas_Objetos.Captura_Form_Owner. The map side probably delivers the coordinates through a Capture_NoX_NoY method on whatever form is registered there, but I still need to confirm that method exists on this form. On close I clear the registration, and only if it still points at this instance, so a different form that registered later is not cut off. The reference must be dropped on close in any case, or the map would keep calling into a disposed form.

The crash comes from Double.Parse on Txt_NoX.Text and Txt_NoY.Text, which throws on empty or non-numeric text. I am guarding each value with IsNumeric and falling back to "0". That is the smallest change and keeps the current-culture parsing. Double.TryParse would be the other option. Either way, empty, whitespace and garbage text all count as 0. The catch is that a blank field now sends a real search at (0, 0) instead of failing. Tests should cover three things: blank or text input passes 0 without throwing, localized decimals still parse correctly, and after closing, Captura_Form_Owner is Nothing unless another form has replaced it.